The graph-button test covers only the per-series buttons on the details tab. The window's own graph button, which opens an empty graph outside that tab, is never tested. The test should click it and check that it opens one more graph form with no series.

Right now the test loops over the details-tab buttons. For each one it checks that the opened TimeGraphForm's first control holds a series whose description matches the button, and that "All" buttons produce 4 controls while the others produce 1. It ends by asserting that the number of open TimeGraphForms equals buttons.Count. The window-level "graphButton" is never clicked, so nothing would catch it breaking or accidentally opening a form that already has series.

I'll click "graphButton" after the loop instead of writing a separate test. That reuses the forms already opened, and the count check then covers everything. The last open TimeGraphForm should have an empty seriesList on timeGraphControl[0], and the total should become buttons.Count + 1. Relying on Last() assumes OpenForms keeps the order forms were opened in, which is probably true here. A short comment should say why this button differs from the tab buttons.